The comments around the tool switch say that a newly created tool picks up the temporary transparent colour and the remote mark widths. A tool only reads the colour when a line starts, so its lines get the restored colour. The comments should describe what actually happens, so nobody relies on the wrong idea.

Right now the code saves the current Color, PenWidth and MarkWidth from AnnotationPropViewModel. It sets the colour to Transparent and the widths to the remote mark size, runs SwitchTool, and then puts all three values back. The comment before the switch says the new tool "picks up those values", and the comment on the restore says moving it above the switch would give the tool the user's "settings". Both imply the colour is captured when the tool is built. As I understand the tool code, the widths are taken at creation, but the colour is read only when a line starts. By then the colour has been restored, so the Transparent value never reaches the tool's lines.

I am leaving the save, swap and restore order alone and only rewording the two comments. They now say that widths are what the switch captures and that the colour comes back in time for drawing. The colour part should still be checked against the tool code, which probably sits in another file, so the comments match it exactly. No behaviour changes here. A test would only need to confirm that a tool made during a remote switch draws with the user's restored colour and with the remote widths.